The backup container and vault key file paths dispose their file streams with an await that does not opt out of the caller's synchronization context, unlike every other await in this code. Callers on a UI thread, or callers that block on the task, can probably hang or resume on the wrong thread. Writing, reading and restoring containers, and saving the key envelope, should finish without depending on the caller's context.

Today BackupContainerV1 opens its input and output FileStream objects with await using, and so does the envelope writer in VaultKeyService. The body awaits use ConfigureAwait(false), but the implicit DisposeAsync await does not, so it probably resumes on any captured context. That is a likely cause of hangs when a caller blocks on the result. I could write await using with ConfigureAwait(false) on each stream, but that changes the variable to a ConfiguredAsyncDisposable wrapper and is awkward with nested streams. A plain using calls the synchronous Dispose instead, which suits these short-lived local streams.

Sync disposal flushes any remaining buffer on the calling thread. The writer in VaultKeyService already calls FlushAsync before dispose, and I still need to check that the BackupContainerV1 paths flush explicitly before disposing too. An error during Dispose still propagates and still happens before the temporary file is moved into place. A test should run these operations under a single-threaded synchronization context that blocks on the task, and check that they complete with intact output and no leftover temporary file.